Two court flows can leave a character standing idle. When a case event names a criminal but no plaintiff, the criminal is created but never gets anything to do. When the person on the court is sent to a captor while every captor is busy, that person is also left without a task. Each should move on: the lone criminal should start behaving, and the unassigned person should head off to die.

The existing court test only covers the normal path, where an event with both parties queues the plaintiff and then a CriminalCom. An event whose PlaintiffModel is empty probably goes down a branch in AddPlaintiffByEvt that spawns the criminal but never gives it a task. PeopleGoToCaptor probably assumes a free captor exists, so when every one is busy it does nothing and the person stays stuck on the stand. I plan to fix both in CityCom and the court code. In the no-plaintiff case the criminal gets its first task right away. In the no-free-captor case the person falls back to a GoToDeadTask. A reserved captor or a retry loop would add state just for an edge case.

The tests go into the existing court and captor tests so they reuse the city that is already set up. AddPlaintiffByEvt is private. Rather than make it public just for tests, I call it by reflection with a hand-built EvtModel whose CriminalModel is "thief1" and whose PlaintiffModel is empty. I check that the last created person is a CriminalCom and that it has a current task after one step. For the captor case I mark every captor as working, create a plaintiff, put it on the court, call PeopleGoToCaptor, and assert that after a step its task is a GoToDeadTask.